The tags client engine's subscription and value-setting code refers to its own state through opaque names such as Js8iLSfcbw, xmri3j3OsL, xyGiiVGZNr and jUxi8x5dA9, plus the calls rOelnPs0oD() and VjPiUeRin0(). Each of these is only a second name for a field or helper that already has a readable name elsewhere in the class. This makes subscription, locking and batching logic hard to follow and review. Comments even cite the unclear names. The code should use the readable names throughout, with comments to match, and behave exactly as it does now.

Today this part of TagsClientEngine reaches its state through ref properties declared in the shared-members file. Js8iLSfcbw returns a ref to m_Subscriptions. NAPi2KIqxD points at m_EventType. xyGiiVGZNr points at m_TagsServer. jUxi8x5dA9 points at m_PendingItems. xmri3j3OsL is a static ref to m_ReceivedPackets. Because each is a ref property over the plain field, reads, writes, lazy creation and the lock targets all land on the same object whichever name is used. The two calls work the same way. rOelnPs0oD() stands for the task-id helper GetNextTaskId, which increments m_PacketId with Interlocked. VjPiUeRin0() stands for the null check on the tags server.

The problem is readability, not behaviour. In FillTag, the duplicate check and the Add go through Js8iLSfcbw. The parallel batch path keys results by a task id in xmri3j3OsL. DoSendSubscribeProperties locks on that same dictionary. The reset path clears jUxi8x5dA9 under its own lock. None of this can be understood without cross-referencing the alias table. Comments that say "already in Js8iLSfcbw" make it worse.

I'll replace every use in this file with the plain name: m_Subscriptions, m_EventType, m_TagsServer, m_PendingItems, m_ReceivedPackets, GetNextTaskId() and IsTagsServerNull. I'll rewrite the comments to match. An alternative is to keep the aliases and only add comments explaining them. That still leaves two names for one field, and the shared-members file already warns that a value set under one name is read under the other. Removing the second name removes that trap.

Since the ref aliases are being deleted from the shared-members file, every piece that still uses them has to change in the same step, or the build breaks. That includes the unsubscribe piece, the set-tags and pending-properties piece, and probably others I still need to check. In the shared file I'll also drop the aliases FQHix630GD, yx0ij9Qn27, iyVi9bTQqV, the mutex-name aliases and EaSi53YoXM. I'll give the empty fallback array a readable name. The other readable aliases, such as tagsClient and subscribedEvents, can stay for now. I'll grep the whole project for each removed name before deleting it.

The edge cases are about keeping identity. The lock in the reset path and the Monitor.Enter in DoSendSubscribeProperties must keep locking the same instances, which they do because the aliases returned refs to those exact fields. Lazy initialisation of m_Subscriptions in FillTag and of m_ReceivedPackets in the pending-properties path must keep assigning the field itself. Assigning a plain field does that directly, as the ref property did. m_ReceivedPackets is static, so accessing it from the instance method stays valid. GetNextTaskId is private static, matching how rOelnPs0oD() was called.

No test can see a rename directly, so the checks should pin down the observable behaviour. Subscribing a tag records exactly one event per key, and a repeated key is skipped. With more than one batch, the threaded path returns the combined changed items and leaves no entry behind in the received-packets dictionary. With a single batch, the items come back from the direct call. Clearing the pending items under reset empties the list. Unsubscribe removes the local entry even when the remote call fails. A clean build after the aliases are removed is the main proof that no reference was missed.